When a CMS page is rendered dynamically (not written to a static file), the current page number is taken only from the query dictionary passed into the renderer. If the caller does not put "page" into that dictionary, pagination always falls back to page 1, even though the live web request clearly asks for another page. Paginated dynamic pages should follow the request's "page" value.

Right now `page` becomes 1 whenever `writing` is true, or `query` has no "page" key, or the value fails `fun.pnumeric`. Otherwise it is `int.Parse(p)`. So a request such as one carrying ?page=3 still renders page 1 whenever the caller builds `query` without copying that parameter. I don't want to change every caller. Instead, when the dictionary lacks the key, I fall back to `HttpContext.Current.Request.QueryString["page"]`. That needs `using System.Web`. I guard on `HttpContext.Current != null` so offline or static generation outside a request still works, and `p` then stays null.

After that the condition reduces to `writing || !fun.pnumeric(p)`. That relies on `fun.pnumeric` returning false for null or empty input. I should check that rather than assume it, since a missing key or a missing query-string value both give null. An explicit dictionary entry still takes priority over the request. `writing` still forces page 1 for static output.

Tests should cover four cases. First, the dictionary value wins when present. Second, the request query string is used when it is absent. Third, non-numeric or missing values give 1. Fourth, with no HttpContext the result is 1.